The world map does not know who rules a kingdom, which dignities have been handed out, or what state a wonder is in. That rules out two things: a king giving a dignity to a player from that player's city, and the wonder panels showing the holder, the status and how long the current state lasts. The client needs to keep this information when it reads kingdoms and wonder locations from the server.

Right now the kingdom reader takes only the id, name and wonder type from each kingdom object. The location reader takes point, level, amount and city id, and nothing else. So the new button block, which checks whether the user is the kingdom's king, cannot work. The wonder info panels, which compute the time left from a location's end time, cannot work either. I will read the king id and the dignities list (dignity id, user id, user name) into KingdomData. For locations I will read the wonder state, an end time and a room. That means KingdomData needs KingId and a Dignities collection that is already initialised. LocationData needs WonderState, WonderEndTime and Room, and there needs to be a WonderLocationState enum.

Older payloads may leave these fields out, so each one gets a default. King id falls back to 0 and dignities to an empty array. Wonder state falls back to "Open", time to 0 and room to -1. The server sends time as seconds remaining. I convert it to an absolute value by adding UnityEngine.Time.time, because the panels subtract Time.time later.

One catch: Enum.Parse throws if the server sends an unknown state name, and I should check the exact names the server uses. A test should confirm three things. Missing fields give the defaults. Dignities are filled in. Reading the same kingdom twice, for example after GiveDignity calls ReadKingdoms, replaces its entry in KingdomsById rather than adding dignities on top of the old ones.